In the D112 declaration builder for version 2_30, the helper that parses and formats decimal amounts is held under a meaningless identifier, `r12YD2gBH4W`. The integer helper next to it already reads clearly as `intManager`. Sibling builders for other declaration versions have the same problem with their own unclear names. Anyone reading or fixing the C1, C2, C3 or B totals has to guess what that object is. The decimal helper should have a descriptive name that matches the integer one, used the same way across the versions. Generated declarations must come out exactly as before.

This builder fills the C2 buckets from each D-section insured record. It reads D_16 and D_15 through `intManager.IntParseExact`. It reads D_21, D_20 and D_14 as decimals through an object named `r12YD2gBH4W`, and calls that same object on D_21a and D_20a only to check that they parse. Each matching bucket's running decimal total, such as C2_15, C2_16 or C2_26, is parsed, increased and written back through that object's `DecimalToString10`. The same object also formats C3_suma from the death-aid count, parses C3_13, C3_14 and C3_suma into `totalAsigurat`, and writes C1_5, C1_7, B_brutSalarii and B_sal.

The problem is only readability. Nothing in the name `r12YD2gBH4W` says it is the decimal parse-and-format helper, while its integer counterpart is plainly `intManager`. The other version builders carry their own opaque names for the same role: `ufZYqkwOrWf`, `aISYO1VDIGn` and `YAPQV6yTubu`. Anyone comparing the v2_30 aggregation with v2_21 or v1_18 has to work out each time that these are one concept. That makes real differences between versions harder to spot, for example which buckets receive ssasc and suma.

I am renaming the identifier to `decimalManager` in this file, which mirrors `intManager`. The v2_21 file and the file with `CompleteazaC2DinAsiguratD` get the same name. The v1_18 builder gets `_decimalManager`, probably to match how that class names its fields. I considered replacing the instance with a static helper, or pulling the shared C2 accumulation into a common base. Both would touch behavior and structure across several versions at once. A pure rename gives the clarity gain with no risk to the numbers. Every call keeps the same method, `DecimalParseExact` or `DecimalToString10`, on the same arguments.

Edge cases need care only to avoid changing anything by accident. The parses of D_21a and D_20a whose results are discarded must stay, because they are validation. The default `0` when `angajatorC3` is null must stay. The C3_13 and C3_14 reads that come before that null check also keep their current order, since this change is not about them. The `Math.Round` default rounding in ADatorat24 is untouched. The `(decimal)` casts before formatting `smdbnr.Count` and `valoriBSalarii` keep their exact form.

Besides the call sites, the declaration of the renamed member has to change as well. I still need to check whether it is a field, a constructor parameter or a local set up in this class, and whether anything else in the project, such as reflection, serialization or a partial class, refers to it by its old name. Each sibling builder needs the same check. The build will catch any call site I miss. A stale reference in a string would not be caught, so I will search for the old identifiers as text.

Tests should show that the output does not change. For a fixed set of insured records spread across each C2 bucket, plus a code that matches no set, the generated C1, C2, C3 and B values should match those from the current code, including decimal text formatting. One case should check that a malformed D_21a or D_20a still fails parsing. Another should check that C3_suma still becomes the death-aid count when that path runs. The same comparison is worth running for the v2_21 and v1_18 builders.